In PlayerInput, the private field that holds the TestDisableMarines component has a misspelled name with a stray "N". It no longer matches its sibling testDisableTy or the serialized testDisableMarineObj. It should be renamed so the field names read consistently and are easy to search and maintain.

PlayerInput keeps a serialized GameObject, testDisableMarineObj, and resolves its TestDisableMarines component into a private field during setup. That field is called testDisableNMarine, which looks like a typo. Next to testDisableTy and testDisableMarineObj it reads badly and makes searching for the marine toggle harder. I'll rename it to testDisableMarine at the declaration and at the GetComponent assignment. The field is private, so nothing outside this class can refer to it. Because only the private field changes and not the serialized testDisableMarineObj, no scene or prefab references in the inspector should break.

Within this class I need to check every other use of testDisableNMarine, probably in the input handlers further down, and update each one. Any I miss will fail to compile, so the compiler will catch them. Behaviour shouldn't change. A quick play-mode check that the marine-disable toggle still responds would confirm it.